There is no automated check that the end-of-shift result popup plays its reward animations when the player earns both the mouse and the challenge diamond. The popup could quietly stop animating those rewards and nothing would flag it. A play-through test should catch that regression.

The test class already drives levels through `StartLevel` and a `Player` helper that can click, find objects by path and wait on conditions. What is missing is coverage of the result popup when rewards are earned. In level 2 the `SearchObjective` spawns a balloon. Clicking it probably satisfies the challenge. Clicking the "Mouse" once its animator reaches "Shown" earns the mouse. After that, the shift ends and "MainCanvas/EndOfShiftPopup(Clone)" should appear.

I'll write a new test in the same style as the existing ones. It waits for exactly one balloon, clicks it, waits for the mouse, clicks it, then waits for the popup. It then pauses 3 seconds so the popup's animations can settle. It checks the "MouseReward" and "ChallengeReward" children. For each, the Animator must be enabled and its layer 0 must be in the "Shown" state. A disabled animator would mean the reward was not earned. The waits use generous timeouts of 10, 60 and 80 so slow runs do not make the test flaky. This test only covers the case where both rewards are earned.